When someone opens a PNG that isn't 32-bit, the app shows the "value must be Int32" message rather than the one saying only 32-bit PNGs are supported. Users get a wrong and confusing error. The PNG case should show its own localized text in every culture.

The localized strings are loaded one after another from the resource manager for the current culture. strSupportOnly32BitPng is filled from the "NortaZaStrings_ValueMustBeInt32" key, the same key strValueMustBeInt32 uses. A comment above it even notes that the PNG text gets the Int32 wording. So it looks like a copy-paste slip. The fix is to read "NortaZaStrings_SupportOnly32BitPng", which matches how every other field is named after its key. I prefer this to hard-coding English text at the point of use, because that would skip localization. I also drop the comment, since it would be wrong afterwards.

I still need to check that the resource key exists in the neutral resx and in each culture file. GetString probably returns null for a missing key, and the message box would then come up blank. A test should load the strings under each shipped culture. It should then check that strSupportOnly32BitPng is non-null and differs from strValueMustBeInt32.